When a match ends with both players on the same match score, the end screen still shows me as the loser and my opponent as the winner, while the result banner says it is a tie. Both players' state badges should show a tie in that case. Separately, once the emoji panel is destroyed, emoji chat messages from the opponent still trigger it. A destroyed panel should stop reacting and spawn nothing.

At match end, `GamePlayController` sets `MatchStateP1` to `MatchStateWin` and `MatchStateP2` to `MatchStateLost` when player 1's `matchScore` is higher. Every other case falls into a plain `else` that marks player 1 lost and player 2 won. An equal score lands there too, which is why a tie shows me as lost even though `WINLOSTIMAGE` already reads `MatchResultTie`. I will make the loss branch require a strictly lower score and add a final branch that gives both sides a `MatchStateTie` sprite. The test harness has to register that art next to the other match-state sprites, or the load will not find it.

The emoji problem comes from `EmojiController` subscribing to `SFSEvent.PUBLIC_MESSAGE` on `sfs` and never unsubscribing. The handler probably keeps running after the object is gone and spawns emojis from a dead panel. I will remove the listener in `OnDestroy`, guarded for a null `sfs`, rather than making the handler check whether its object is still alive. The handler check would leave the subscription leaking. The existing match-end test should now expect both badges to read `MatchStateTie` when the scores are level, with `Player1Win` still "1". The emoji test should destroy the panel, step the engine, send `Emoji_Angry` from the opponent, and assert that no `emojiAngry(Clone)` appears.